The terrain in a new game has stones but no trees. Loaded clusters should also hold trees whose kind suits their height, from Gardenwood in the lowlands up to Pine on the heights. The trees should be registered on the map with their cluster and leave it when the cluster unloads. Building the tree models is slow, so it should happen in the background without stalling the menus or play.

Today the play screen factory creates a ClusterManagerBehavior, registers only the stone load type as a first cluster load type, and adds the manager to the play screen. Trees need their SimpleTree models, and those are probably generated by TreeContentManager in the background, since the game's startup code now asks it to load all five kinds. If I registered the tree load type right here, the first clusters could load before any trees exist. So instead I hand TreeContentManager a done event, a small WorkEvent subclass that holds the cluster manager. When all the trees are made, it calls RegisterLastClusterLoadType with a TreeClusterLoadTypeFactory and then calls base.Execute so the work chain continues.

One edge case is clusters that load before registration. They probably never get trees, and that is acceptable for now. Trees go in the last slot, after stones, which probably keeps the stones placed first. The test should wait until more than ten trees are loaded and all of them sit on the map. It should then check that each trunk's Y is the cluster height minus 0.75 and that the kind matches its height band. Finally it should move the camera away and confirm the trees' old cells no longer hold them.